The schema export parser can't be set up with a scanner: nothing creates it with its scanner and schema builder, and the builder never hears that a type tree is starting. Setting the tree file should also fill only its own 4-byte slot, leaving the root name intact.

Right now the parser holds an m_Scanner and an m_SchemaBuilder, but nothing assigns them. It forwards EndItem and EndTypeTree to the builder but has no StartTypeTree override. SetTypeTree also writes the file pointer through an sbyte** at offset 4. The scanner record is laid out in 4-byte slots: tree file at 4, root name at 8. A pointer-sized write is wider than that slot wherever pointers are wider than 4 bytes, so it can spill into the root name.

I'll add a constructor that takes the TypeTreeScanner* and builds an XmlSchemaBuilder around the parser. I'll override StartTypeTree to forward to the builder, and I'll still need to check that the builder has a matching StartTypeTree. SetTypeTree will store the pointer as an int at offset 4, the same way Module's SetScannerTreeFile does and the way ScanTypeTree reads the slot back. A test should set the tree file and confirm that offset 8 is unchanged. It should also confirm that StartTypeTree reaches the builder, and that a null scanner makes SetTypeTree do nothing.